The insertion-ordered dictionary in the Lanuch utilities is a standalone wrapper that only implements enumeration. Callers that expect an ordinary Dictionary cannot be handed one, and code that wants the ordered key list has no direct access to it. We want the type to be usable anywhere a Dictionary of the same key and value types is expected. It should keep its current behaviour when used as itself: insertion order for Keys, Values and foreach, access by position, and removals shifting later entries up. This matters because the surrounding code has to build cleanly against it.

Today DictionaryEx holds a private Dictionary, mDic, and a private List of keys, mKeys. It implements only IEnumerable of key/value pairs, and it forwards Count, the indexer, Add, ContainsKey, TryGetValue, Remove and Clear by hand. The indexer's setter appends the key to the list only when the key is new. Keys returns a copy of the list. Values walks the list in order. GetKey, GetValue and GetTryValue index into the list, and GetTryValue checks that the index is at least 0 and less than the count. Enumeration yields pairs in list order.

The problem is that the class is not a Dictionary, so nothing that takes a Dictionary of TKey and TValue can accept it, and the key order is hidden. Writing adapter members or conversion helpers for every call site would copy data and drift from the real contents. The simplest fix is to make DictionaryEx derive from Dictionary of TKey and TValue. It then keeps a single key list for order, and I am making that list public as mList so callers can reach the order directly. ContainsKey, TryGetValue and Count come from the base class, so those hand-written forwarders go away. The non-generic IEnumerable plumbing goes too, along with the System.Collections using.

Dictionary's members are not virtual, so the ordered behaviour has to hide them with new. That covers the indexer, Keys, Values, Add, Remove, Clear and GetEnumerator. Each one calls base for storage and keeps mList in step. Add calls base.Add first, so a duplicate key throws before the list is touched. Remove trims the list only when base.Remove reports success. Keys and Values keep returning fresh Lists in insertion order, and positional access now reads base[mList[index]].

Hiding has a real cost. A call made through a Dictionary-typed reference binds to the base members, so an Add, Remove, Clear or indexer set made that way never updates mList, and the order list stops matching the contents. I am writing that into the summary: entries are added and removed through DictionaryEx, and seen as a plain Dictionary it should be treated as read only. Enumeration has a similar edge. foreach on a DictionaryEx variable picks up the hidden ordered GetEnumerator. Enumeration through the IEnumerable interface, though, probably reaches Dictionary's own enumerator, whose order is not guaranteed to be insertion order once removals happen. Callers that depend on order through LINQ or interface-typed variables still need a look. Making mList a public mutable field also means callers can break the order by editing it. I accept that risk, since direct access is the point.

This has to build together with the rest of the code, and other places are being tidied for the same reason. That includes a few fully qualified type names in services and a UI panel, an unused Timer local, and the launch-side LogicDefine no longer pulling in a GameLogic manager. None of those touch this class's contract. Existing callers of DictionaryEx should compile unchanged, because every member they used is still there with the same signature. ContainsKey, TryGetValue and Count are now inherited rather than declared.

A test should pin several things down. Adding a, b and c, then removing b, should give Keys and Values in the order a, c. GetKey(1) should then return c, and GetTryValue should return false with the default value for index -1 and for an index equal to Count. Setting an existing key through the indexer should leave the order unchanged, while setting a new key appends it. Clear should empty both the contents and the order. A duplicate Add should throw and leave mList unchanged. foreach over a DictionaryEx-typed variable should follow insertion order.